The popup countdown timer goes wrong once more than a day is left. The days are silently dropped, so 25 hours left reads "01:00:00", which tells players the offer ends far sooner than it does. Long countdowns should show the full number of hours remaining.

The timer converts `popupInstance.SecondsLeft()` into a `TimeSpan` and formats `Hours`, `Minutes` and `Seconds` as two-digit fields. `Hours` is only the hours part within the current day and runs 0 to 23, so any whole days fall out of the text. The comment above it even records that 90000 seconds comes out as "01:00:00". For anything a day or longer, the countdown is simply wrong.

I could add a days field to the format, but that changes how the string looks. It is simpler to keep the HH:MM:SS shape and put `(int)timeSpan.TotalHours` in the first field, so days roll into the hour count. The cast truncates, and the minutes and seconds carry the fraction, so the fields still agree. D2 is only a minimum width, so 100 hours or more just gets a third digit. It is probably worth checking that the timer text box has room for that. The comment needs rewording to match. A test should check that 90000 seconds gives "25:00:00" and that values under a day look the same as before.